The screen metadata tests for the Orion packages can pass without checking anything. They cover three things: names that widget code passes through fields, arrays and helpers; controls the screens look up and cast; and enumerations the screens use. If the flow analysis stops recognising these patterns, for example after a change in how the screens assembly is built or read, each test collects no problems and reports success. We want each test to fail loudly when its analysis finds nothing to check, so a green result means real coverage. The DTM1600E and DTM5700 suites need the same guard.

Each of the three tests walks the packages and their widget classes and asks ScreenRules for problems: Missing for control and item lookups, KindProblems for casts, and EnumerationProblems for enumerations. It then asserts that the problem list is empty. An empty list has two possible causes. The screens may be correct, or the NameFlow from Flow() may have produced no uses or results for the owners being checked. Today the tests cannot tell these apart, so a broken analysis looks the same as clean screens.

For the first two tests I count evidence inside the existing loops. In the name test I add up, per used class, the uses whose Owner is that class and which are not literals (`!u.Literal`). Those are the names that really travel through fields, arrays or helpers, which is what the test says it verifies. In the cast test I count results owned by the class whose Lookup is "GetControl" and whose Kind starts with "SOLRELIO.", meaning a control was looked up and cast to a known control type. After the loops I assert that the count is positive, with a message naming what was missing. I put this assert before the problems assert so a vacuous run reports the real cause. I count per class rather than over the whole flow so the evidence belongs to the owners the rules actually inspect. A global count could be satisfied by unrelated types.

The enumeration test does not iterate per class the same way. For it, a direct precondition on the whole flow is enough: some use calls GetEnumeration, and some result has the kind of SOLRELIO.Data.EnumDataItem. I use typeof(...).FullName instead of a string literal so a rename of that type breaks at compile time.

The Dtm1600E and Dtm5700 suites get the same three guards, with the same messages and the same count conditions, adapted to how each suite names its views and types. That keeps the packages consistent. Calling Flow() repeatedly should be cheap if it is cached, though that is worth a look.